When a card is played from the hand and targets a unit, it sometimes resolves as if it were a conquest card, or it fails, unless the order type happens to be 23. Cards played from the hand should resolve from their hand slot every time, whatever the current order type.

Right now, in the unit-selection path of MapSelectWindowClass, a card that isn't a HandCard plays through PlayCard(game.Data.Turn, DoCardSlot, False) only when OrderType is 23. Every other case goes to the one-argument PlayCard(DoCardSlot), which treats DoCardSlot as a conquest card id and takes its hex from AreaMap. A card from the hand keeps its hand slot in DoCardSlot, and I think the code that opens this window clears AreaMap to -1 for it. The order type alone doesn't tell the two kinds apart, so a hand card played under some other order type ends up on the conquest path with a slot index used as a card id.

I'm keeping the OrderType 23 check so nothing that works today breaks, and adding AreaMap = -1 as a second way to route to the hand-slot overload. I'm not adding a new flag, because AreaMap already tells them apart: a conquest card always names a hex. I still need to check that every hand-card caller actually sets AreaMap to -1, and that no conquest caller leaves it at -1. A test should play a hand card on a unit with an order type other than 23 and AreaMap at -1, and confirm that the card in that hand slot is the one that resolves. A second test should confirm that a conquest card with a valid AreaMap still takes the conquest path.